The server-side validation for this object registers its rules under names that do not match how the object's values are identified, so the checks do not line up with the fields they are meant to guard. These checks cover agenda action access, activity values, required dates, date order, the name, the audit fields and the lookup-table existence checks. A record with an empty name, missing dates, an inverted date range or an unknown activity should be rejected, and the error should be attached to the right column. All rules should be keyed by the plain column name, which the lookup checks already use for their target column.

In the validation setup, every rule is registered through ValidationRules.Add with a key built from Column.x.DtoPropName(). The rules are agenda action access against typ_obj, the enum check on aktivita, not-null on both dates, the dat_od/dat_do lower-higher comparison, not-empty and not-null on nazev, not-null on the audit and flag columns, and the ValidatorIsInDb lookups. The same block already uses Column.aktivita.ToString() once, as the target column inside the gincakt lookup. So two naming forms are mixed in one place.

The likely cause is that the validation machinery reads the value it checks by the name the rule carries. It probably resolves that name against column names, and a key from DtoPropName then misses or points at the wrong entry. I still need to check, for each column used here, how DtoPropName differs from the enum name. Even if some happen to match, mixing the two forms is fragile. Keying every rule by Column.x.ToString() makes the key the plain column name, which is what the lookup parameters already use.

The code suggests other ways to do this. One is the new generic Add<T> overloads on the rule collection. Another is a per-DTO constant class of property names like the one added for GGinsstvDto. The typed overloads only forward to the untyped Add, so they change nothing about which name is used. Building constant tables for this object would be a larger change, and it would still have to settle which naming the validator expects. The enum's own name is already in scope and already relied on, so I use it and leave the rule bodies and parameters untouched.

Some cases need care. nazev gets both ValidatorNotNullOrEmpty and ValidatorNotNull, so an empty name should fail and a null one may report twice. That is acceptable, but both reports must now attach to the same key. The dual-value rule takes two names, and both must switch together, or the comparison would read one date under each convention. Both dates also carry not-null rules, so a record missing either date fails anyway. The comment on the agenda rule says typ_obj must be assigned first, and that ordering stays as it is. The audit fields come from the session in SetComputeValue, so their not-null and existence checks effectively validate session values. Correct keys matter there too, or a bad session value would pass silently.

Other controllers may register rules with DtoPropName in the same way and would need the same review. Code that maps validation errors back to UI fields may also expect DtoPropName-style keys, so it needs a look before I assume the switch is harmless.

A test should save a record with a null or empty nazev and expect a failure keyed to nazev. It should do the same for a missing dat_od or dat_do, and for dat_od later than dat_do. It should try an aktivita outside GGincaktEnumShort and one not present in gincakt. Finally, a fully valid record should still pass, to confirm that no rule now hits a name that does not exist.